The proxy-class rewrite that renames the generated `System` property to `Sys_ba` breaks when that property has no XmlElementAttribute of its own. The "ElementName" text then lands at an unrelated spot, producing broken or wrong proxy code. The rename should work either way, and the property should still serialize under the wire name "System".

Right now I split claseProxy into parteInicial and final. I find the last "[System.Xml.Serialization.XmlElementAttribute(" in parteInicial, add 46 to reach the spot just after the opening parenthesis, and insert ElementName="System" there. If the property has no such attribute, LastIndexOf returns -1 and the offset becomes 45, which is junk. A second problem is that the last match may belong to an earlier member. Then I would edit that member's attribute and leave the real property unannotated.

To fix it, I take the attribute position without the +46. I also find the last ';', '{' or '}' in parteInicial, which marks where the previous member ends. I only insert into an existing attribute when the match is at or after zero and comes after that boundary. Otherwise I append a complete attribute with ElementName="System", a CRLF, and the text after the last '\n' so the property keeps its indentation. This assumes that tail is only whitespace, which is probably true for generated code. Tests should cover a property with its own attribute, a property with none, and a property with none after a member that has one.